The payment (cash-out) screen can leave the machine stuck. It opens through the triple click even when there are no credits. When credits arrive from outside while it is open, or when the operator cancels it, the game stays locked: normal interaction does not come back and the turbo button stays disabled. If the server sends a reply to a charge request that is not valid JSON, the coroutine throws and the payment flags stay set. A local cash-out also leaves the server-side value in place. The flow should always return to a clean, playable state.

Three clicks with `sPgt` false set `btPg` and `enRiqueta` and bring up the payment state. Nothing checks `creditos`, so an empty machine can enter it. There are two ways out. The external-credit path sets `sPgt` to false and hides `pgtScreen`. The cancel path also resets `cliques`. Neither clears `enRiqueta`, calls `okInt()`, or re-enables `btnTurbo`'s `Button`, so the UI stays locked. I will make both exits do the same full reset: `cliques = 0`, `enRiqueta = false`, `okInt()`, and turbo interactable again. I will also require `creditos > 0` before the triple click opens payment.

In `cobrar`, `JSON.ParseString` runs on the raw response text with no guard. An HTML error page or an empty body probably throws inside the coroutine, which kills it while `saiu` and `btPg` keep whatever they held. I will catch the parse failure and treat it like a missing reply: clear `saiu` and `btPg`, then `yield break`. That also ends the tipo 1 retry loop, which today only stops on a null response. Retrying on garbage could spin forever against a misbehaving endpoint, so the comment needs to say that non-JSON now ends the chain too. The surrounding `using System` should already cover `Exception`, but that is worth a check.

On the non-automatic cash-out branch (no prize, `okey`, `LockCheck.instance.sPgt`), I will call `server.resetValor()` before `dbase.CashOut()`. I have not looked at what `resetValor` does on the server side yet. Tests should cover these cases: the triple click does nothing at zero credits; after cancel, and after external credit while paying, turbo is enabled and `enRiqueta` is false; a non-JSON reply leaves `saiu` and `btPg` false with no further `cobrar` started.